When a comparison or merge runs more than once on the same instance, results from an earlier run leak into the next one. Previously returned change lists get wiped from under callers, and stale tracking of created or handled objects carries over. Each run should start clean and leave earlier results untouched.

Both comparison entry points start by calling _changes.Clear() on the list they build up. If an earlier caller kept a reference to that list, probably because it was returned or exposed as the result, clearing it empties that caller's results the moment a new run begins. The second entry point also resets _changedRootObject, but it leaves _createdObjects, _createdCollections, _handledSourceObjects, _handledDiagrams and _createdChanges filled from the previous run. Later runs may then skip objects they take to be handled already, or reuse stale created objects.

I'll assign a fresh List<IChange> to _changes in both methods instead of clearing it, so earlier lists survive. I'll clear the five tracking collections in the second method, where they are used; they stay internal, so clearing is enough. I need to check that _changes is not readonly. A test should run the method twice and confirm the first result list is unchanged and the second run sees no leftover state.